The XML loading code for specific property values uses numbered names that say nothing: element2 for each child of an Array element, and newPropertyValue2 for the empty value made from a top-level NullProperty. A reader has to trace each one back to learn what it holds. The two null-value branches do the same thing but read as if they differed. The names should say what each variable holds and match across both branches. Loading behaviour must not change at all.

The loader walks the children of the parsed XML. For an Array element it goes over that element's children. A NullProperty child becomes a SpecificPropertyValue of DataTypes.Unknown with its Header attribute parsed. A child whose name parses as a DataTypes value is loaded from either its full XML string (for Container) or its inner Value. At the top level, a NullProperty element gets the same Unknown-typed handling. The loop variable is element2 and the top-level null value is newPropertyValue2, while the Array branch already calls its null value nullValue.

I'm renaming element2 to arrayItem, since it is one item in the array. I'm renaming newPropertyValue2 to nullValue so both null branches read the same. The two nullValue declarations sit in separate, non-overlapping scopes, so there is no clash. arrayItem needs no other name because it isn't declared anywhere else in that method. I thought about merging the two null branches into a shared helper. That would change structure rather than just naming, so I'm keeping this to a pure rename.

All references sit inside the same loop or block. I'll change every use of element2: the Name checks, the Attribute lookups, ToString and Value. A missed one would fail to compile, not misbehave quietly. Tests should only confirm that current results hold: an array with null and Container children, and a top-level NullProperty, still give the same values, types and headers.